A business unit cannot be linked to an e-mail account or to e-mail notification settings. Each unit should be able to carry its own mail account and notification setup. Then mail handling, such as turning received mail into incidents or sending notices, can work per unit rather than only globally.

This class models a business unit. It already holds address details, a note, a CountryRegion reference, the AssignableTeam flag and a ParentBusinessUnit with a protected setter. Nothing in it links a unit to anything mail-related. I am adding two virtual references, EmailAccount and EmailNotification, from the Emails namespace. They follow the same pattern as CountryRegion: plain get/set virtual properties, which probably suits the lazy-loading proxies the other members rely on. Both may be null, meaning the unit has no account or notification settings. Consumers have to allow for that, as the conversion helper already does when emailAccount is null.

The related class that copies its fields into a data object needs the same two properties and two more assignments in that copy. Otherwise the references would be lost. The persistence mapping for both classes probably needs new columns or references too; that still needs a look. A test should check that a set account and notification survive the copy, that nulls copy as nulls, and that both round-trip through storage.